This observation-controls code decides inspection direction with an older direction enum that uses Forward/Reverse. The rest of the inspection logic uses the direction type in the inspection operations namespace, which names the values Upstream/Downstream. Keeping two notions of direction makes mix-ups likely and lets the two drift apart. The file should use the shared inspection-operations direction type everywhere. Behaviour must not change: start and end node placeholders, manhole observation memos and the CleverScan depth conversion for node inspections should resolve exactly as they do now.

Today the file compares the stored integer `INS_InspectionDir` against `InspectionDirection.Reverse` and `InspectionDirection.Forward`. This happens in three places. The first is parameter placeholder substitution. For `#StartNodeInspection` a reverse inspection takes the to-node key, and otherwise the from-node key. For `#EndNodeInspection` it is the other way round. The second is the manhole observation memo. When no non-deleted "MH" observation exists yet, this is the upstream manhole and gets the to-node key on a reverse inspection, otherwise the from-node key. A later one is the downstream manhole and gets the opposite key. The third is the node-inspection depth conversion. Only forward inspections turn the CleverScan depth into depth-to-invert minus depth.

I want these checks to use the direction type in `TORLATIX.ValvaRia.LOGIC.InspectionOperations`, whose values are named Upstream and Downstream. Reverse maps to Upstream: the camera runs against the flow, from the to-node toward the from-node. Forward maps to Downstream. The comments about reverse inspections still describe the behaviour correctly, so they can stay. The branch logic, including the `!=` fallbacks, keeps the same shape. Only the member names in the conditions change.

I bring the type in with a using alias, `InspectionDirection = TORLATIX.ValvaRia.LOGIC.InspectionOperations.InspectionDirection`. I could import the whole InspectionOperations namespace instead. But the file already imports several ValvaRia namespaces, and another of them probably also exposes a type named `InspectionDirection`. That would make the bare name ambiguous or silently pick the wrong one. Fully qualifying every use would be noisy across nine comparisons. The alias keeps call sites short and makes it clear which type is meant.

The key risk is the numeric mapping. `INS_InspectionDir` is persisted as an int and compared through `(int)` casts. So the new enum's Upstream must have the same underlying value the old Reverse had, and Downstream must match Forward. If the values differ, existing records would silently flip their start and end nodes and the depth conversion would apply to the wrong inspections. I still need to check both enum definitions before relying on this. Also, any value other than Upstream still falls into the non-reverse branches, so an unset or unknown direction keeps behaving as downstream. The depth conversion, though, requires an exact match on Downstream.

Other places in the project probably still use the old Forward/Reverse type, and those need a look for consistency. This file compiles independently of them because of the alias. I am not removing the old type here.

Tests should cover a section inspection with direction Upstream. There, `#StartNodeInspection` must resolve to the to-node key and `#EndNodeInspection` to the from-node key. With Downstream, both must resolve the opposite way. For the MH memo, the first manhole observation on an Upstream inspection must get the to-node key and the second the from-node key. The Downstream case must be checked too. For node inspections with direction Downstream, a depth-to-invert of 3.20 and a CleverScan depth of 0.70 must give 2.50. A missing depth-to-invert must give 0. An Upstream node inspection must skip the conversion. These cases lock in that the integer values line up with what was stored before.